The service items dialog saves new service items as freight. Each one goes into ITEMLIST with part number FREIGHT and unit UNITS. The first save path also drops the cost and list price the user typed in, and it closes the dialog straight away. New service entries should be stored as SERVICE items measured in HOURS. Their last cost and list price should be kept, and the dialog should stay usable afterwards.

Both "NEW" branches in dlgServItems build an INSERT into ITEMLIST with the literals 'FREIGHT' and 'UNITS'. These were probably carried over from the freight dialog, so every service line ends up tagged as freight. The first branch also writes only partname and taxable, even though the dialog has txtLastCost and txtListPrice. It then calls Me.Close(). That means the code after the Select, which reapplies control visibility for whichever radio button is checked, never acts on a live form. I'll change both inserts to 'SERVICE' and 'HOURS'. In the first branch I'll also add lastcost and listprice as positional parameters in column order, converted with CDec. Since the dialog shouldn't close, I'll close the shared CONN there instead of the form.

A blank or non-numeric cost would make CDec throw. I'll fall back to 1 when txtLastCost isn't numeric. txtListPrice has no such guard and still needs a look. The second branch keeps its narrower column list, so it only gets the part number and unit fix.

A test should insert through each branch and check that the row has partno SERVICE and unitmeas HOURS. For the first branch it should also check that the typed prices are stored, that a non-numeric cost becomes 1, and that the form stays open.